In MyFriendsMgr, the count of friend spins already claimed is held in two separate properties, spinsHaveClaimed and spinsClaimed. They can disagree depending on which one a given code path writes. Both names should always report the same number, so spin-claim limits and UI stay consistent. The manager will also need LitJson for the JSON parsing being added alongside.

Right now spinsHaveClaimed and spinsClaimed are two independent auto-properties with private setters. Any code that sets one leaves the other stale. The comparison against spinsClaimLimit, and anything that shows the claimed count, can then read a different number depending on which name it uses. I'd rather not rename every caller in this pass. So I keep spinsClaimed as the single backing value and turn spinsHaveClaimed into a forwarding property: its getter returns spinsClaimed and its private setter writes to it. Both names keep their current visibility, so outside code is unaffected. I still need to look at the internal assignments to make sure none relied on the two diverging.

I'm also adding the LitJson using. Other files are moving to typed Parse(JsonData) helpers, and this manager will likely parse replies the same way. A test should pin down that setting either property is visible through the other.